When the licence agreement is sent for acceptance and the login has no matching user row, the OTP lookup fails silently and the agreement is still mailed with an empty OTP. The user should get an error message instead, and no mail should go out.

Today getOtp calls GenerateOTP for the login name and then GetOTP by registration code. It returns the OTP column from the first row of the first table. Server errors already reach the caller through sError. The catch block, however, just returns the empty sOtp and leaves sError as it was. So if something throws, for example when the login has no user row and some parse fails, the caller sees no error and mails an empty OTP. The fix is small: set sError to the exception message in the catch, and update the summary comment to match. The caller probably already skips mailing when sError is set, but that path still needs a look.

A test should rename the ADMIN login so there is no user row, then click btnSendLicAgreementForAcceptance. It should check that the exception message is shown, here "Input string was not in a correct format.", and that the SMTP server receives no "License Agreement" mail. The test should restore the login afterwards.